Several search and location grids decide which columns are initially shown by relying on an implicit default whenever a field is declared without a visibility value. That default is meant to become explicit or change, and no grid should silently lose or gain columns when it does. Every field list should state its initial visibility, and each grid should keep exactly the columns it shows today.

Right now the FieldList declarations mix two forms. Columns meant to start hidden, such as TrackName, AccessionNo, TrackType, Analysis, AlignmentLength and Description, pass false as a fourth FieldInfo argument. Columns like Organism, MapSetName, MapName, Position, PctIdentity and PctCoverage leave it out and probably fall back to a default of visible. That works only while the default stays as it is. I want the intent written at each call site, so I will pass true wherever the argument is missing today. That makes the default irrelevant and lets it be changed or dropped later. Keeping the default and relying on it would leave the column set depending on a value nobody sees at the call site.

The same pattern appears in the location grid, where there is no column chooser and the columns have to stay visible. It also appears in the QTL search grid and its error dialog fields. Object initializers such as IsLink and Widget stay untouched. I still need to check any other FieldInfo construction sites in the project, and removing the shorter overload would probably surface them at compile time. A test should confirm that each grid shows the same initial columns as before, and that the false fields are still hidden.